Deciding whether to add a post-run environment section walks the storage's sections and every chunk's sections a second time, even though the same section types were already gathered for the progress total. The check should reuse that data, so the chunks are enumerated once.

Right now `allKnownSections` is built from the storage's `sections` projected to `TimelineSectionTypes`, unioned with more section types. The comment says it is used only as the progress total. Later, `missingPostEnvironment` concatenates `sections` with `chunkStorages.SelectMany(cs => cs.Sections(stageLifetime))` and checks that no entry has type `CS_INFO_POST_ENV`. That repeats work: it asks every chunk for its sections again just to look for one type. If `allKnownSections` holds every type seen in the storage or any chunk, as its comment says, then "missing" is simply that it does not contain `CS_INFO_POST_ENV`. I should confirm that the union's second source really covers the same chunk sections the old check read, and that `allKnownSections` is materialized, not a lazy `Union`. If it is lazy, `Contains` would enumerate the chunks again and nothing would be gained.

I keep the check based on what already exists rather than a separate flag, because the guarantee that the index never holds two post-run environment sections depends on exactly that set. Since `allKnownSections` is now used for two things, the comment must no longer say "used only". A test should cover three cases. If the post-env section is only in a chunk, nothing is added. If it is only in the storage, nothing is added. If it is in neither, exactly one is added.